The generated interop wrappers are full of casts that do nothing: every call that turns a wrapper into a native pointer casts `this`, or an argument, to `Il2CppObjectBase` first. The field accessors also cast that pointer to `IntPtr`, and static field reads cast `&__value` to `void*`. The noise makes long accessor lines hard to read and review, and it draws redundant-cast warnings. I want these wrappers, in `SettingsHolder` and the other touched classes, to read cleanly without the pointless casts. Every property, constructor and method must behave exactly as it does now.

Today each member of `SettingsHolder` reaches the native object by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. That covers the `Settings` and `KitTextureSize` getters, the constructor's call to the native `.ctor`, and all eight platform field properties, from `m_defaultPlatform` through `m_xboxSeriesPlatform`. The field properties then cast the result to `IntPtr`, add the offset from `il2cpp_field_get_offset`, and dereference it as a `PlatformSettings*`. `SettingsHolder` derives from `ScriptableObject`, which is an `Il2CppObjectBase` wrapper, so the upcast on `this` is implicit anyway. The helper probably already returns `IntPtr`, so the `(IntPtr)` cast is also probably a no-op. None of this changes codegen. It only lengthens every line and sets off redundant-cast diagnostics.

I want to drop the casts in place and leave each expression's structure alone. The other option the code invites is pulling the pointer-plus-offset arithmetic into a shared helper, since the eight field properties differ only in their `NativeFieldInfoPtr_*` argument. That would change far more than a cleanup should. It would also make these wrappers drift from the matching pattern in the other generated classes, such as `AppearanceDataSources` and `Stadium`'s display class, which I am tidying the same way. Keeping the shape identical means a reader can compare one accessor against another at a glance, and it keeps any later regeneration easy to diff.

I checked precedence carefully. In `(IntPtr) X + (int) Y` the cast binds only to `X`, so removing it leaves the sum grouped the same way: pointer plus integer offset, wrapped in the outer parentheses and then cast to `PlatformSettings*`. The `(int)` on the offset has to stay, because the addition needs an integer operand. The `PlatformSettings*` cast stays too, since it picks the type being read or written. The `void*` casts on `&__value` in the static int readers are only pointer-to-`void*` conversions, which C# does implicitly, so dropping them is safe. The comment about keeping the local the same size as the native int still holds.

Overload resolution is the one real risk. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had an overload taking a more derived type, removing the explicit upcast could quietly bind to it. That still needs a look in the IL2CPP helper class before I trust the change everywhere. The same goes for the `handle` argument in the `Stadium` display class, where the pointer is unboxed afterwards, and for `prefab`, which goes through the variant that accepts null. Beyond that, the exception handling around each `il2cpp_runtime_invoke` stays as it is. `RaiseExceptionIfNecessary` still runs before the result is unboxed.

The same mechanical edit has to reach every generated wrapper that uses these patterns, not just this class. A partial sweep would leave the codebase inconsistent, and later readers would wonder whether the remaining casts mean something. The setters on the struct properties keep their copy-modify-assign semantics. The comment explaining that you cannot set `MaxTextureSize` on the getter's result remains accurate.

For verification, the build should succeed with fewer redundant-cast warnings and no new ones. A behavioural test should read `KitTextureSize` and `Settings` on a live `SettingsHolder` and confirm the values are unchanged. It should also write a modified `PlatformSettings` into one field, for example `m_pcPlatform`, read it back, and check that the neighbouring platform fields are untouched. That shows the offset arithmetic still hits the same native address.